Every city kitchen (bakery, waffle, bubble tea, taco, BBQ, ice cream and others) carries its own copy of the same item-unlocking fields and routine, differing only in the saved-key prefix. The bakery kitchen should share that common behaviour with the other kitchens instead of duplicating it. Saved unlock progress under the existing "BakeryItemUnlocked" keys and the items already assigned in the inspector must keep working.

Today BakeryKitchenManager is a plain MonoBehaviour. It declares its own unlockableItems and unlockLevel arrays and a CheckForItemUnlocking(nextLevel) method. That method walks both arrays up to the shorter length. For every entry whose level equals nextLevel, it writes "BakeryItemUnlocked" plus the index to PlayerPrefs as 1 and activates the item when it is not null. The other kitchens repeat this loop word for word under a different prefix. I am moving all of them onto a shared CityKitchen base that owns the arrays and the unlock loop and asks each subclass for its prefix through ItemUnlockedKey. Templating on the key, rather than passing a prefix string on every call, keeps callers unchanged. Callers that switch per city can probably treat all kitchens through the base type later, but that still needs a look.

The bakery keeps its own preparedDishes and a custom ResetProgress, which becomes an override of the base method. It also keeps its remaining check that returns true. The key must stay exactly "BakeryItemUnlocked" so existing saves still read correctly. The inherited fields keep the names unlockableItems and unlockLevel, which should let Unity preserve the inspector assignments, though the scenes deserve a check. A test should pin down several things. Reaching a level sets the right indexed keys and activates only the matching, non-null items. Mismatched array lengths do not throw. Calling ResetProgress through a CityKitchen reference still clears the bakery's prepared dishes.